When pairing with a dongle is refused, the service still holds the device it just disposed, so later checks can treat a failed pairing as a live connection. Also, when the dongle's setting-tool details (serial, revision, article, model name) are requested, the reported outcome only reflects the last request, hiding earlier send failures. Both should report the real state.

In the pairing path, when `pairingResult.Status` is anything but `DevicePairingResultStatus.Paired`, the code disposes `device` and returns false, but the field keeps pointing at the disposed object. Anything that later looks at `device`, probably `IsConnectedDevice` among them, may then act on a dead reference and wrongly report a connection. Setting `device` to null right after `Dispose()` makes the failed pairing leave the same state as never having paired. I keep the dispose, only clearing the reference, and the early return stays as it is.

In the block that requests the setting-tool values, each call does `result = await SendMessageAsync(msg)`, so a false from SettingToolSerial is overwritten by the next send. Combining with `&=` makes the result false if any of the four sends fails. It still sends all four rather than stopping at the first failure, so the log lines stay the same. Whether `result` is true before these calls, and how the later action messages feed into it, still needs a look. A test should check that after a refused `PairDeviceAsync` the dongle's name is not reported as connected, that it is after a successful pairing, and that it is not after `Disconnect`.